Three things in the library misbehave and have no tests. Writing a key to an INI file goes wrong when the file's last line has no line break, whether that line is the key itself or a bare section header. Building MOT_DEV_CONFIG, MOT_AX_CONFIG or MOT_GP_CONFIG from a native pointer fails in a 64-bit process once the memory lies above 4 GB. Reading a configuration from a file that is too short silently replaces the record with a truncated buffer. Each case should behave correctly, and tests should hold it there.

The pointer constructors of the three configuration records compute the source address as `pData.ToInt32() + offset`. In a 64-bit process a native block can sit above 4 GB, and that value does not fit in an int. Using `ToInt64` keeps the full address. `ReadFromBinaryFile` assigns whatever `ReadBytes` returns. A 100-byte file therefore becomes a 100-byte `data`, which every accessor expecting 1464 bytes then misreads. I would rather return false and leave the record as it was. Both file methods should also close a stream they opened if something throws. While I am in these files, `SetString` should write REG_SZ data with its terminating NUL.

For the INI side, `GetProfileStringEx` and `WriteProfileStringEx` probably assume every line ends in CRLF. I still need to look at how the write path splits and rejoins lines when the final one lacks it. The test covers two shapes. The first is a key on the last line, `Name=Y`. It must read back as Y and be rewritten to W, and `Other=1` must survive. The second is a section header `[A]` on the last line. A read of Name fails, a write then succeeds and reads back V, and section B's `X=1` stays intact.

For the configuration records, the test allocates a native block with `Marshal.AllocHGlobal`, copies the 1464 bytes in, and checks three things. `MOT_DEV_CONFIG(native, 0)` must reproduce `Data`. The axis at offset 24 + 2 * 176 must give MaxVel 12345.5. The group at 1432 must give MaxJerk 0.25. A 1 MB allocation probably lands high on 64-bit, but nothing guarantees that, so the test mainly pins down that native pointers work at all. It frees the block afterwards. It then overwrites the file with 100 zero bytes and asserts that `ReadFromBinaryFile` returns false and that `read.Data` still equals `config.Data`. The test file needs `System.Runtime.InteropServices` for `Marshal`.